In LogCapture, the method that builds the storage path for uploaded logs uses the placeholder locals `text` and `text2`. A reader has to trace each one back to its source to tell the device model from the region. The names should say what each value holds, with behaviour unchanged.

The method takes a storage reference from a fixed bucket URL. It cleans `SystemInfo.deviceModel` by replacing commas, spaces, hyphens, asterisks and question marks with underscores, and stores the result in `text`. It takes `PreciseLocale.GetRegion()` with hyphens replaced by underscores and stores that in `text2`. The path is then log_capture, region, device model, and a UTC timestamp. Because `text2` is used as the second child and `text` as the third, the generic names make the order easy to misread.

I am renaming them to `deviceModel` and `region`. The Replace chains, the order of the Child calls and the timestamp format all stay exactly as they are. The locals never leave the method, so nothing else needs to change. The same cleanup is being done in LoadController, Locator and InvestorsController. A test, if one exists, only needs to confirm that the generated path segments and their order are identical before and after.